Many of the prefab-building classes under VRMeeting.Start each carry their own identical private Child helper, which makes a named child GameObject under a parent. Keeping a dozen copies in sync is error-prone. The helper should live in one place, and every builder should use it.

This builder ends with a private static Child(GameObject parent, string name). It creates a GameObject, parents it with SetParent(parent.transform, false) so that local transforms are kept, and returns it. The same body appears in the panel, context menu, whiteboard, host-control and other builders. I will delete the local copy and add using static VRMeeting.Start.WindowsPrefabs, so that existing calls to Child resolve unchanged. This assumes WindowsPrefabs exposes a non-private static Child with the same GameObject, string signature and the same parenting. I still need to check that in WindowsPrefabs.

I prefer a static import to qualifying every call, because it leaves the call sites untouched. One builder is a special case: its copy takes a Transform, so it drops its own helper and gets a static import of SyncMenuFunctionsPrefab instead. Tests should pin down that the child is named correctly, is parented under the parent, and keeps worldPositionStays set to false.